Folder names and user names that contain characters like <, > or & do not show as typed in the document list, the breadcrumb path or the folder tree. They can break the page markup or be rendered as markup. Names should always appear literally.

The item-bound handler copies rowv["username"] straight into the lblusername Label. The breadcrumb builder concatenates datarow["foldername"] inside the anchor text it assembles into result1. The tree builder puts dr["foldername"] directly into TreeNode.Text. Label.Text and TreeNode.Text are emitted as-is, so a stored name with markup characters lands in the page unescaped. I'll wrap each value in HttpUtility.HtmlEncode at the point of output. Encoding when the value is saved would change stored data and break other readers of it. The foldername values are objects, and I'll call ToString on them before encoding. The ids stay as they are. They probably come out of numeric columns, but that is worth a look.

The sibling pages build the same labels, breadcrumbs and tree nodes, so they need the same treatment. The folder-edit page reads its label back into a textbox, so it has to decode there. Otherwise the name would be double-encoded when it is saved again. A test should create a folder named something like a<b&c and a user with < in the name. It should check that the list, breadcrumb and tree all show those names literally. It should also confirm that the node Value and ImageToolTip still carry the plain id.